Several parts of the specs window misbehave. Spec text that contains curly braces can break or garble the copied spec listing. When imgur answers but reports that album creation failed, the error box shows no useful message. A network failure or an unusable answer during the image upload escapes uncaught, so the screenshot is not deleted and the upload status stays on screen. Unix timestamps taken from local times are off by the UTC offset. The upload should fail cleanly with a message, the listing should copy verbatim, and timestamps should count from 1970 UTC.

I start with AppendTwoSpaces. It passes the caller's text to StringBuilder.AppendFormat as the format string. Any spec value with a brace in it, such as a device name or driver string, is then read as a format item. That throws a FormatException or mangles the output. Nothing here needs formatting, since the text is just indented and ended with a newline, so plain Append is correct. The output for brace-free text stays the same.

Next is the album step. MakeImgurAlbum returns albumData.Success, and returns false when the response deserializes to null. Both of those leave the error string as the caller passed it. The caller shows that string in a MessageBox on any false return. So an answer from imgur with Success false produces an error box with whatever result held before, probably empty. The second check, which the comment says catches Success false, is never reached. I want false to mean only that the request itself failed and error holds the exception text. When imgur answers, the method returns true and leaves the Success check to the caller. I prefer this to filling in an error message inside MakeImgurAlbum, because the caller already has a branch for Success and it is simply unreachable today. I update the method's returns doc and the caller's comment to match. One edge case needs a look. A null deserialization now returns true with albumData unchanged, so I need to check how the caller's second check treats whatever albumData held before the call, especially if that is null.

The image upload is the larger problem. The file read and the multipart post run inside Task.Factory.StartNew, and the awaited task rethrows any exception on the UI thread. A network error, an unreadable file or a bad JSON answer therefore leaves the handler. An answer that leaves imageDataJson null also fails, because imageDataJson.Data.Hash then throws a NullReferenceException. In both cases the clean-up after the block never runs. The image file is left behind and the processing status stays visible. I wrap the await and the link-setting code in a try/catch that shows ex.Message in an "Imgur Upload Error" box. Execution then falls through to the existing clean-up. I keep the catch broad on purpose. Upload, IO and deserialization failures all need the same handling, and a narrower catch would miss the null-hash case.

ToUnixTimestamp builds its epoch with target.Kind, so a local time is measured from local midnight on 1 January 1970. The result is shifted by the UTC offset, which is wrong for anything expecting real Unix time, probably the imgur request. The method should build the epoch in UTC and subtract target.ToUniversalTime(). A Utc input gives the same value as before. A Local input is converted. An Unspecified input is treated as local by ToUniversalTime, which is a behaviour change for such callers, and I should check where the method is called from. The rounding through Convert.ToInt64 stays as it is, and the comment needs to describe the UTC basis.

No other file has to change for these fixes. Still, I should confirm that no caller of ToUnixTimestamp relied on the local-epoch result, and that nothing else treats a false from MakeImgurAlbum as meaning Success false.

For tests, ToUnixTimestamp is the easiest to pin down. A UTC value of 1970-01-02 00:00 should give 86400, a local value should equal its UTC equivalent's timestamp, and half-second values should round. AppendTwoSpaces should copy text containing braces unchanged with two leading spaces and a newline. MakeImgurAlbum should return true for an answer with Success false, with albumData replaced. The upload path is harder to test automatically. It is worth checking by hand that a failed post shows the message, deletes the image and hides the status.